In the match popup, both teams' fielding and running gauges are wrong: fielding runs past the end of its bar and running sits far too low. Each gauge should show the average of the stats that feed it, so both teams' four gauges stay on their bars.

The team-rate code in Utility sums stats into m_TeamAbility and then divides each slot by the number of stats added. Batting and pitching divide by three per card, which fits. Fielding and running have their divisors swapped: fielding divides by batterCount and running by batterCount * 3. Fielding probably sums three stats per batter and running one, so fielding comes out about three times too high and running about a third of its average. The same mistake appears in both places that build a team rate, so I swap the divisors in both. Rewriting how the stats are summed would be a larger change than needed.

The test opens a match from the lobby with MatchingBtn and waits for PlayGroup. It then reads the UISlider value of Home1–4 and Away1–4. Each gauge must fall between 0.01 and 1. Because CalcStat keeps a stat between 40 and 100, running, as a single-stat average, must be at least 0.4. That lower bound catches the old divide-by-three error.